The competitor and trainer list tests each repeat the same setup: opening a list on fresh data, reading a row by ID, checking that a row is selected, and running the "new record with no name" check. They also misbehave under Mono. Message box text isn't captured there, so asserts on what the user was told can't see it. The results grid asserts pick columns in a way that doesn't reflect what is shown on screen. I want these tests to run reliably on Mono and the shared steps written once, so the next list's tests don't copy them again.

Right now the competitor list test class has its own Lista() that calls Entorno.Preparar(), Entorno.Olvidar(), creates fListaCompetidores and shows it. The trainer tests have the same thing with fListaEntrenadores. Fila builds a SELECT by concatenation in both places. The competitor version takes table and field and uses FirstOrDefault. The trainer version hardcodes Entrenadores and uses SingleOrDefault. I'll move all of this into Fichas as a generic Lista<T>() where T : Form, new(), plus a Fila(sTabla, sCampo, sID). Both test classes keep their private wrappers but only delegate, so their call sites stay untouched. The trainer Fila moves to FirstOrDefault, which should make no difference while IDs are unique.

The selection assert reaches into Fichas.Rejilla, finds the row whose first cell equals the ID with Single, and checks Selected. That becomes Fichas.Seleccionada(f, sID) with the same logic. The no-name block takes the next ID and registers a Ficha with an empty name and "Aceptar". It expects an "OK" message, then cancels the form. It clicks "Nuevo competidor" and asserts that the single seen message contains "debe tener un nombre" and that no row exists. I'll make it SinNombre<T>(fLista, sTabla, sFicha). The button text is derived as "Nuevo " plus the lowercased form title, which gives "Nuevo competidor" from "Competidor". It should also fit trainers, though I still need to check that their button reads "Nuevo entrenador".

The Mono problem is messages. Entorno.Mensaje answers the box, but on Mono the MessageBoxForm doesn't expose its text through any control. So Entorno.lVistos has nothing for the Contains asserts to match. I'll add Fichas.Mensaje, which registers an Entorno.Cuando for forms whose type name is "MessageBoxForm". It reads the private field msgbox_text by reflection, adds it to lVistos and clicks the requested button. It's reflection on an internal field, but it's test-only and I see no other way to get at the text. There's a second issue in Ficha. It clicks the button inside the Cuando callback. If that click opens a message box, the box runs modally from within the callback, and Entorno's timer may not get a turn to answer it. Posting the click with f.BeginInvoke lets the callback return first, and the message loop runs the click afterwards.

I'll switch every Entorno.Mensaje call in the delete test to Fichas.Mensaje. The "Yes" then "OK" order stays, and the assert on lVistos.Last() containing "'Campeonato'" now has the message text to check.

In the results window test, Filas keeps only cells whose Visible is true. I'll filter on c.OwningColumn.Visible instead. A cell's Visible probably also depends on the row and display state, so under Mono it may hide cells from columns the user does see. Filtering by column matches what's visible on screen. That can put extra visible columns after the value I check, so the asserts move from EndsWith to Contains. They still pin "|80,0 kg", "|100,0 kg" and "|400 m|1:05.030", each with its leading separator.

The tests should pin down the following. A new record ends up selected. An unnamed record shows the name warning and nothing is inserted. Deleting a competitor in use shows the plan name. The results grids show the weights and the 400 m time for each date. The trainer tests should use the same helpers, and I need to check they still pass with the shared Fila and Ficha.